The admin user detail page no longer builds against the newer MudBlazor version the UI now targets. Its known-characters list still uses the older non-generic list and list item components, a list-level clickable switch, and an item parameter that has since been renamed. The ban confirmation dialog is opened through a dialog call that no longer exists in that form. The page should compile again and behave as before. Characters should still be listed and clickable, with navigation only through the page's own handler. The ban should still go through only after a confirmed dialog.

Right now `RenderKnownCharacters` opens a plain `MudList` with `Clickable` set to true and `Dense` on. Inside it, each known character (ordered by region, then name) becomes a `MudListItem`. Each item has `OnClickHandlerPreventDefault` set so that the default click action is suppressed and `OnCharacterClick` does the navigating. Further down, the ban flow calls `Dialogs.Show<BanUserDialog>` and awaits `dialog.Result`. In the MudBlazor version the project is moving to, the list and list item are generic. `Clickable` is no longer a list parameter, and the prevent-default parameter is called `OnClickPreventDefault`. The dialog service is used through `ShowAsync`; the new footer code calls `Dialogs.OpenDonateDialog()` on its `IDialogService` rather than `ShowAsync`.

I'm choosing `MudList<string>` and `MudListItem<string>`. That matches how the popular-characters list component is being moved over. The items carry no selectable value, so the type argument only satisfies the generic signature and `string` keeps the two lists consistent. I'm dropping the `Clickable` parameter instead of looking for a new equivalent. The popular-characters list does the same, and each item still gets its own `OnClick` callback, so clicks keep going to `OnCharacterClick`. I still need to confirm that the items render as clickable under the new version without a list-level flag. Because parameters are set by name through `AddComponentParameter`, a stale name would only fail when the page renders, not at build time. So the rename to `OnClickPreventDefault` has to be exact. The `Dense` value stays cast to `bool?` because the item parameter is nullable. Leaving sequence number 145 unused is fine, since the sequence numbers only need to stay stable and increasing.

The `Persistence` and `UI.Routing` usings are probably no longer needed by anything in this file, so I'll drop them, and the build will confirm it. Other components that use `MudList`, `MudListItem` or `Dialogs.Show` will need the same treatment. The popular-characters list is one of them, and the rest of the project still needs a search.

A test should render the page for an account with several known characters. It should check that they appear ordered by region and then name, and that clicking one invokes `OnCharacterClick` once without a default navigation. For the ban flow, a cancelled dialog, a null result and a non-true result should all leave the account unchanged. Only a boxed true should proceed.